Insert_Data reports success even when no attempt to send the gathered payload finishes, so callers think the data went through when it did not. After an exception, the retry loop may also act on a stale choice from an earlier pass. Failures should be reported as failures.

Insert_Data sets flag to true before the do loop, and its summary even says the result stays true if no attempt completes. So when every attempt throws, the caller still gets true and the data is silently lost. The clean fix is to start flag at false, so only a completed attempt can make it true, and to bring the summary in line with that. I will not try to work out success after the loop, because the success path presumably already sets flag wherever an attempt finishes.

In the catch block the exception is shown through ExceptionDialog.ShowException and then continue jumps to the loop condition. result is not touched there, so it keeps whatever an earlier pass left in it. That could repeat or end the loop for the wrong reason. Setting result to DialogResult.None makes the condition see a neutral value after a failure. I still need to check the while condition to confirm it treats None as the intended outcome. Callers that relied on the old default of true should also get a look. A test should make every attempt throw and check that Insert_Data returns false and that the loop does not repeat because of a stale result.